The fencing-agent option caches read their configuration through ConfigValues names that do not match the names used everywhere else. The fencing option mapping and option types should be looked up under the same config keys the rest of the system uses, so fencing agents get their real option definitions.

The two caching methods, CacheFencingAgentsOptionMapping and CacheFencingAgentsOptionTypes, call Config.GetValue<string> with ConfigValues.FencingOptionMapping and ConfigValues.FencingOptionTypes. They split the first value on SEMICOLON and the second on COMMA. Across the DAL, config lookups are being aligned with the ConfigValues names in use: Domain becomes DomainName, LogSqlCommandsEnabled becomes LogDBCommands, and the OptionBehaviour cases are renamed the same way. The fencing keys need the same treatment, so I'll point them at VdsFenceOptionMapping and VdsFenceOptionTypes. If one call is left on an old name, it either fails to compile or reads a key that doesn't match the stored option, and fencing gets no option metadata.

I'm only changing which key is read. The parsing and looping stay the same. Any other place that still uses the old fencing names probably needs the same change, and I should search the project for them. A test should confirm that, with VdsFenceOptionMapping and VdsFenceOptionTypes set in config, both caches fill from the split values.